Almost every test class keeps its own private copy of the helper that runs a form's event handler by reflection. The copies differ in small ways: some lack public methods, some fix the sender to the form, some take no event arguments. Tests need one shared way to run a handler with an optional sender and optional arguments, so every test fires events the same way.

Today FormsTests has a private Shared Pulsar that looks up the handler on the form's runtime type with Instance or NonPublic flags only. It always passes the form as sender and EventArgs.Empty unless arguments are given. AmazonTests, InicioTests, EurowinTests, ShopJobsTests and FtpTests each have their own variant. Some bind to a fixed type such as Form1, some omit Public, and some take a control but no arguments. S50Tests splits the job into Pulsar plus Manejar. Form1Arrancado exposes a public Shared Llamar that is already the most general form: it finds public or non-public handlers and takes an optional control and arguments. I'll move that version into one Friend module, Manejadores, so every test class reaches Pulsar unqualified. Then I delete the local copies and rename the Llamar and Manejar calls.

In FormsTests the shared signature puts control before argumentos. The two calls that pass event args positionally would then bind them to the control slot. So they must name argumentos:= to keep the form as sender. Form1ConfigTests has its own instance Pulsar that forwards to the old Llamar; it should forward to Manejadores.Pulsar, qualified so it does not call itself. The existing tests should keep passing unchanged. The two FormsTests cases, the grid cell clicks and the PropertyGrid value change, show that the named arguments reach the handler.